If the app is closed partway through the first-launch copy of bundled assets into persistent storage, the next launch sees the destination folder and skips the copy. The game is then left with missing config files. An interrupted copy should be redone on the next launch.

Today checkNeedLoad treats the mere existence of the DIR_NAME directory under the persistent data path as proof that the first load finished. That directory exists as soon as the copy starts. A quit mid-copy therefore leaves a partial tree that is never completed, and files such as Hero.csv stay missing. I'd rather not compare file lists against the source; a completion marker is simpler. I'll have firstLoadOver write an empty "loaded" file inside DIR_NAME, and have checkNeedLoad test for that file instead of the directory.

Because a retried copy now runs over files that may already be there, the File.Copy in the recursive copy needs to overwrite. Otherwise it probably throws on the first file that already exists. A test should seed a destination holding only one copied config. It should then check that the game reruns the first load ("first load .." in gui_debug_txt) and that the missing file ends up present.